Sharing to Twitter produces broken links. ShareTextTwitter builds the tweet intent URL by gluing the url, hashtags and text straight into the query string. Text containing spaces, "&", "#" or an apostrophe, or a share link with its own "?" and "=", ends up truncated or split into the wrong parameters. Each part should arrive intact. Separately, the demo buttons in IntentUsage are drawn at the wrong sizes and overlap instead of stacking neatly.

Right now ShareTextTwitter concatenates url, hashtags and text raw after "url=", "&hashtags=" and "&text=". When the text is "hi & bye #1", the "&" starts a new parameter and "#" begins a fragment. The play-store link in the demo carries "?id=…", which muddles the query too. The fix is to percent-encode each value on its own with Uri.EscapeDataString before joining, keeping the order url, hashtags, text. I won't encode the finished URL, because that would also escape the separators. EscapeDataString encodes ":" and "/" as well, so the url value becomes "https%3A%2F%2F…". That is correct for a query value. An empty hashtags string still yields "hashtags=", and a plain "a" stays "a", so the example in the comment still holds. I'll adjust the comment to mention the encoding.

The tests need new expectations. One should share "hi & bye #1" with url "a?b=c" and expect "url=a%3Fb%3Dc&hashtags=&text=hi%20%26%20bye%20%231". The IntentUsage run should expect the fully encoded play-store URL followed by "&hashtags=&text=I%27m%20ranked".

In OnGUI, each Rect is given x+width and y+height as its width and height, but Rect takes a size, not a far corner. Each button should use width and height directly so the three stack one below another at y, y+height and y+height*2.